The app's handler for unexpected fatal errors reaches the message box through a partly qualified name that depends on how "Windows" happens to resolve inside the application class. It should show the same error dialog and write the debug log entry without depending on that lookup.

When a dispatcher exception goes unhandled, the handler calls Windows.MessageBox.Show with the exception text, then writes the exception through Log.WriteDebugEntry. The "Windows." prefix only works while that name resolves to the System.Windows namespace. Inside a class that derives from Application, "Windows" is probably also an inherited member name. The project is being reshaped, with the generated My windows list now written out by hand and new test and example projects added, so that resolution is likely to break. The same line already uses MessageBoxButton and MessageBoxImage without any prefix, so System.Windows is evidently imported. The plain name MessageBox is then both enough and consistent.

I could write Global.System.Windows.MessageBox instead. That is verbose, though, and the surrounding arguments already rely on the import. One thing to check is that System.Windows.Forms is not also imported project-wide, because that would make MessageBox ambiguous. The dialog's text, title, buttons and icon stay as they are, and the log entry still follows the dialog. A message box is hard to unit test, so a clean build is the main check here.